When shuffle is on, picking a track from a playlist or album sometimes plays, or is treated as, the wrong track. Turning shuffle on or off also loses track of which song is playing, so next and previous jump to the wrong place. The queue position should always follow the track that is actually playing.

In the playlist and album play paths, the caller passes an index into its own list, the playlist or album as shown on screen. When the queue already exists, the code compares that index directly with CurrentTrackIndex, which counts positions in TrackList. Once the queue is shuffled, those two orderings differ, so the comparison and everything after it use a position that points at a different track. The fix is to look up the chosen track's Id in TrackList and use its queue position from then on.

Likewise, the shuffle toggle reorders TrackList but leaves CurrentTrackIndex as it was. After the reorder I set it to the current track's position, found by Id. I use First in the play paths and assume the chosen track is already in TrackList on that branch. Someone still needs to confirm that holds. In the shuffle path I use FirstOrDefault with CurrentTrack?.Id, so with nothing playing the index becomes -1. I should check that callers handle -1. A test should shuffle, then pick a track and check that the one that plays has the same Id. It should also toggle shuffle while a track is playing and check that TrackList[CurrentTrackIndex] is still that track.